The CT-e email routine copies the attachment path into a local variable that only passes it along unchanged. This adds noise to code that is being tidied. The variable should go, with no change to what the email sends or how failures are reported.

In the send routine, once carrega_dados returns a row, the code reads email_tomador and then copies the parameter arquivo into local_arquivo. That copy is used only once, when the Attachment is built, and nothing changes it in between. It is a pure alias. I can pass arquivo straight to the Attachment constructor and drop the local, which matches the other cleanups I'm making in this pass. Examples are inlining strXMl into wbXML.DocumentText and returning the sum directly in PegaTotalForma.

Behaviour should stay identical. An empty address still skips building the message and returns false. A bad address still throws inside MailAddress and is reported by the catch. The attachment still uses the same path. It's probably worth checking that no later code in the method relies on local_arquivo. A test could confirm that a sent message has one attachment whose path is the one passed in.